Two tab-panel behaviours have no tests yet. When a layout is imported, a floating container that saved its own tab style has to get that style back. A floating container that follows its place has to take the floating style. Dragging a tab onto a later tab in the same container has to drop it just before the target tab, not after it. Both are easy to break without anyone noticing, so I want tests that pin down each outcome.

The RUI import and export tests cover several layout cases but neither of these. The first is how a dock bar's tabs element carries its display style through import. A container can keep its own style, with display_style_from_parent set to false and display_style set to Text. Or it can follow where it sits. The risk is that import treats every container the same, so both would come back as Text, or both as the floating default. The second case sits in TabPanelCollection.MoveItem. Dragging forward within one container is the classic off-by-one: once the dragged item is removed, the target's index has shifted.

For the import test I'll build a small RhinoUI document in memory with two floating dock bars, each with a fresh Guid. The first says explicitly that it doesn't take its style from the parent and uses Text. The second also writes display_style Text but leaves out display_style_from_parent. I'm relying on the missing flag meaning "follow the place". If that holds, the second bar should report TabPanelSettings.FloatingDisplayStyle whatever its saved value says. That makes it a real test of the default. The test will feed the stream to TabPanelCollections.Import with a new RhinoDoc and assert that it succeeds. It will then look up each collection with TabPanelDockBars.FromDockBarId and compare GetDisplayStyle for the document's RuntimeSerialNumber.

For the move test I need real panel types, so I'll declare three tiny Eto.Forms.Panel classes with fixed Guid attributes. I'll register them through Rhino.UI.PanelSystem.Register as system panels under a throwaway Guid and add them by type GUID to a new TabPanelCollection. Each AddTabPanel call should return true. Moving the first item onto the third should give B, A, C. That is the "before the target" rule, and it differs from A landing after C or staying put. Collecting the order needs Select, so the file gains a System.Linq using.

Both tests call EtoApp.Ensure first, as the existing tests do. The test is still weak in one spot: if FloatingDisplayStyle were itself Text, the second assertion couldn't tell "followed its place" apart from "kept its saved value". I should probably check that setting's default. Registering panels with fixed GUIDs could also clash if other tests use the same types, so the GUIDs are unique to these classes. No production code changes with this. If either test fails, that points at the import or move logic that still needs a look, not at the tests.